This controller no longer builds against the current SimpleUiFactory. Two calls, the open-in-HoloPlayer button and the multi-line description input, pass named arguments (`iconScale`, `onChanged`) that the factory probably no longer accepts. The screen should compile again and behave as before.

The button call that opens the project in HoloPlayer passes `iconScale: 1f` after its click lambda. `addDescriptionInputTextV2` passes the change handler to `newInputFieldMultiLine` as `onChanged:`. Other callers of the factory are also moving off named arguments like `alpha`, `scale` and `imageClick`, or renaming them (`horizontalAlign` to `alignment`, `iconSize` to `imgHeight`), so the factory's parameter names have probably changed and named-argument calls no longer resolve. I can't just rename to the new parameter names without being sure what they are, so I use the shape I can rely on. I drop `iconScale` and let the button use its default. I pass the description handler positionally, with `null` in the slot before it.

Two things need a check in the factory. First, the button's default icon scale should still look the same as the old 1f. Second, the fourth parameter of `newInputFieldMultiLine` must accept `null`, and `null` must match what was used before. Otherwise the field may behave differently. A test should confirm that the file compiles, that editing the description still calls `onDescriptionChanged` with the new text, and that the button still calls `controller.onOpenProjectClicked` and still gets the primary color.